The codebase still carries the old GalvoVan/BRILETRO naming. Namespaces, entity class names and mapped table names all use it, while the product and its database tables are BEAS. Rename everything to BeasBusiness/BEAS so the read-only warehouse extension model maps to the real tables and matches the rest of the project.

Right now the read-only warehouse extension entity lives in GalvoVan.Models.Warehouse. It is called BriletroWarehouseDB and is mapped to BRILETRO_WHS. Its NotAuditable reason says the BRILETRO backend writes it. The same naming appears across the sibling models: the warehouse area, bin location, bin stock, bin journal, branch appearance, item version status, product configuration and batch-calculation entities. So this is a project-wide rebrand, not a one-file fix. If only some files move, namespaces and using directives for Models.Audit and Models.Permission stop resolving.

For this file I change the namespace to BeasBusiness.Models.Warehouse and the imports to BeasBusiness.Models.Audit and BeasBusiness.Models.Permission. The table becomes BEAS_WHS, the class becomes BeasWarehouseDB, and the NotAuditable text is updated to match. The key stays WhsCode and the column mappings stay as they are. I still need to update every reference to BriletroWarehouseDB, probably the DbContext DbSet and any queries or navigations. A test should check that EF's model maps this entity to BEAS_WHS with WhsCode as the key.